Two names in the remote-viewer window code mislead readers. The toast helper for a received frame that cannot be shown sounds like a generic render error. The winning-tile tuple claims X and Y coordinates it does not hold. Rename both to match what they mean.

The helper ShowFrameRenderFailureError only raises a toast saying the received screen frame could not be displayed. Its name suggests a render-pipeline error, and it hides that the frame came from the remote side and that the only effect is a toast. In PreparedIncrementalTileBatch, the winningTiles parameter and the WinningTiles property are typed as tuples of (Index, X, Y). Going by how the batch is probably built and used alongside Bgr24TileOffsets and the decoded JPEG atlases, those fields look like a tile index, a batch index and an ordinal within the batch, not pixel coordinates. That still needs a quick check at the call sites before I rename.

I'm renaming rather than restructuring. Tuple element names have no runtime effect, so switching them to TileIndex, BatchIndex and TileOrdinal keeps behavior identical. Every caller that reads .X or .Y, or calls the old toast method, has to be updated in the same pass, or the build breaks. The toast text stays unchanged. The compiler is the main guard here; any existing tile-batch tests should pass without edits to their logic.